SQL in these classes is still built by turning values into text literals, with quoting and invariant-culture formatting done by hand. Values should instead go to the database as parameters. This file's literal helper for numbers should go once nothing uses it.

Right now the WBizLogics helper class turns values into T-SQL fragments. Text goes through oTools.CompileSQL inside N'...'. Number formats a decimal in invariant culture, or gives NULL for null, DBNull or blank text. That whole approach is being dropped across the project. WSecurity's SqlText.Bind and the gateway's GatewaySql.Bind are going away, and callers like the LOV form move to RunParameterised and ExecuteParameterised with $1, $2 placeholders. Once the callers pass a decimal directly, Number has no job left.

I remove Number and leave TextValue in place, because it already hands back a parameter value (null for null/DBNull). Before removing it I have to search the project for every call to Number. Each caller needs a parameter in place of the literal. One case to check is blank text: it became NULL before, so the new parameter value has to give null for blank input too. A test should confirm that blank numeric input is still stored as NULL.